Uploading property images fails when the site runs on Mono under Linux. The directory where images are saved on disk is built with hard-coded backslashes, so on a non-Windows host it is not a proper nested path. Images should be saved into the right per-property folder on any platform, so the upload endpoints can be tested and hosted outside Windows.

In both upload actions of the images controller, savePath joins HostingEnvironment.ApplicationPhysicalPath, ImagesSection.ImagesPathSaveAs and the property id, then adds a literal backslash. The configured ImagesPathSaveAs probably holds backslashes too. On Linux, Directory.Exists and Directory.CreateDirectory read those backslashes as ordinary characters in a file name. So the code creates or looks for one oddly named directory instead of the nested folders. The new hosting tests set ".appPath" with Path.DirectorySeparatorChar, which makes this show up as soon as an upload is posted.

The smallest fix is to build the full string as it is now and then replace every '\\' with Path.DirectorySeparatorChar. This covers the separators in the configured section as well as the literal one, and on Windows it changes nothing. Rewriting it with Path.Combine would still leave backslashes inside the config value, so I won't do that. dbPath keeps its backslashes because it is what gets stored and served, not a disk path. I still need to check that the actual file save uses savePath and not a separately built path. A test should post an image for a property and check that the file exists under the per-property directory below the app root.